The render-rule URL rewrite builds file and target paths wrongly. The existence check looks for a path with a doubled slash. The rewrite then replaces every occurrence of the file segment anywhere in the absolute URL, including the query string, when only the path should move. Requests should be redirected into the rule's folder with their query strings left intact.

In the loop over RenderRules, the code takes e.Url.Path and finds lastSlash. renderingPath keeps everything up to and including that slash. The file segment, though, comes from rewritePath.Substring(lastSlash), which still starts with the slash. So the physical path checked becomes something like "/a/m//page.aspx". MapPath and File.Exists may tolerate that, but it is wrong and fragile. The worse problem is the rewrite itself. It calls Replace on AbsoluteUri with the slash-prefixed segment, so any matching text elsewhere in the address is rewritten too, most likely in the query string, for example a return URL that names the same page.

I'll use Substring(lastSlash + 1) for the file name in both places. Then I'll build the new address from the original Uri as the base, with the relative string renderingPath + folder + "/" + file + Query. That way only the path moves, and the existing query is carried over as it was. Because renderingPath already ends in a slash and the file name no longer starts with one, the path has exactly one separator.

A test should show that "/a/page.aspx?x=/page.aspx" maps to "/a/m/page.aspx" with the query unchanged. It should also cover a root-level page and a request with no query at all.